Tests that tap through an order's ingredients each carry their own copy of the loop that clicks the ingredient button for every item tag. The stage tests need only part of an order tapped, so they copy the loop. There should be one shared test helper for tapping a given set of order items in sequence, so those tests stay consistent and short.

Right now Play.Serve walks GameScene.MenuArray concatenated with GameScene.MenuAddArray, snapshots it with ToArray, and clicks "Ingredient" plus each item's tag with index 0. Then it runs the host for 2 seconds. StageTests repeats that loop over MenuArray alone, because it wants to tap the base order, wait 1.5 seconds, and then tap Ingredient1 itself. I'll pull the loop into a public Play.Tap that takes an IEnumerable<GameObject>. That lets a caller pass either the concatenation or one array, which is simpler than adding a flag to Serve. Serve will call Tap and keep its own wait.

The ToArray snapshot has to stay inside Tap. Clicking probably changes the live order lists, and iterating the source lazily could throw or skip items. Tap needs a System.Collections.Generic import. StageTests switches to Play.Tap(GameScene.MenuArray). The existing stage and serve tests should keep passing unchanged, which shows the behaviour is preserved.